In the MP_CORELib event-subscription code, the _IMPEvents interface ID is built through a temporary variable, `val`, that is used exactly once. This is noisy, and it invites someone to reuse or edit the array. The ID should be built in a single declaration, with the 16 bytes and their order left exactly as they are, so behaviour does not change.

Right now the code fills a local byte array named `val` and then passes it to System.Guid to get IID__IMPEvents. Nothing else uses `val`. The comment above it explains that Guid(byte[]) reads the first three groups little-endian, so any change to the byte order would give a different interface ID and FindConnectionPoint would stop matching the _IMPEvents connection point. Passing the array literal straight to the constructor removes the extra name and keeps the comment right next to the bytes it describes. I'll copy the bytes exactly and not rewrite them as a Guid string, because turning them into the string form means reordering the first groups, and that is the very mistake the comment warns about.

The MPSETUPLib sink-removal loops get the same treatment: each loop counter moves into its for statement. Those counters are probably not used after their loops, but I still need to check that. A test should confirm that FindConnectionPoint still finds the _IMPEvents point and that events still reach subscribers.